The transformer layer no longer compiles. It has to build for an older target framework, where `ArgumentNullException.ThrowIfNull` and the implicit `System` import are not available. It also no longer matches the geodetic wrapper, whose `geoErrorCode` and `geoCoordinateTypes` members now use `gec…`/`gct…` names instead of the `geo…` names the code uses.

The goal is to get this file and the related exception and coordinate-system code building again with no change in behaviour. Null arguments must still throw with the parameter name. Every grid/local/global transform must keep going between the same kinds of coordinates. Callers see success or failure exactly as before.

Right now `GeodeticCoordinateTransformer.Create` guards its `crs` and `csib` arguments with `ArgumentNullException.ThrowIfNull`. It relies on `System` being imported implicitly. The enum members it refers to are `geoErrorCode.geoSuccess` and `geoUnknown`, and `geoCoordinateTypes.geoGrid`, `geoLocal`, `geoGlobalLLH` and `geoGlobalECEF`. Each Try method calls `_transformer.Transform` with a source and a target coordinate type. It builds the output struct only when the result equals the success code and otherwise sets it to default. `GeodeticReturnCode` compares against the same success member in `IsSuccess` and in its implicit bool conversion.

There are two separate causes of the build failure. First, the older framework has no static `ThrowIfNull` and no implicit usings, so `ArgumentNullException` and `InvalidOperationException` do not resolve without an explicit `using System;`. Second, the wrapper's enums use different member names now. The success code is `gecSuccess`, the unspecified error is `gecErrorUnspecified`, and the coordinate types are `gctOrientatedNEE`, `gctLocalLLH`, `gctReferenceGlobalLLH` and `gctReferenceGlobalXYZ`. I map the old grid, local, global-LLH and global-ECEF meanings onto these one for one.

For the null guards I considered writing a small polyfill helper named `ThrowIfNull`, so call sites would stay as they are. That would add an internal type used in only a few places and hide what is really happening. Instead I use the discard form `_ = arg ?? throw new ArgumentNullException(nameof(arg))`. It works on the older framework, is a single line, keeps the parameter name in the exception, and matches what I am doing in the coordinate-system factory. The `crs.Csib == null` check keeps throwing `InvalidOperationException` with `crs.ToString()`.

There are a few edge cases to keep in mind.
- When the engine reports success but the pointer cell is empty, `Create` must still throw. It now carries `gecErrorUnspecified` in place of `geoUnknown`, and I update the comment to match.
- The grid outputs are still unpacked as easting, northing, elevation and then reordered into the `GeodeticCoordinateENE` constructor, which takes northing first. I keep that ordering, but `gctOrientatedNEE` reads as northing-first, so the engine's real output order probably deserves a check.
- The grid inputs keep passing `Northing, Easting, Elevation` as before.
- Each doc comment that names the success code gets the new spelling, so the documentation matches the code.

The same rename and framework issues show up elsewhere. `GeodeticTransformerException.ThrowIfNotSuccess` compares against the success member and needs `using System;` for its `Exception` base. The coordinate-system code calls `ThrowIfNull` and `fs.Write(bytes)`; the span overload of `Write` probably is not available on this target, so that call becomes `Write(bytes, 0, bytes.Length)`. Other files need explicit `System` or `System.IO` usings. Any remaining references to the old enum names across the project still need a search. The tests also need `InternalsVisibleTo` so they can reach the internals.

The tests should pin down the following.
- Each Try overload passes the intended source and target coordinate types.
- A non-success result leaves the out value at default and returns that code.
- A success result fills the struct in the expected order, especially the easting/northing swap for grid outputs.
- `IsSuccess` and the bool conversion are true only for `gecSuccess`.
- `Create(null)` throws `ArgumentNullException` with the right parameter name for both overloads.
- A coordinate system without a CSIB still throws `InvalidOperationException`.